The report tests repeat the same steps in several places. The text-export tests call a helper that picks the report, presses the button, checks for "SE GENERO SIN ERRORES." and reads the file. The three Excel-export tests repeat the select, press and check by hand before they verify the sheets. This duplication makes the tests harder to read and easy to get out of step. All five report tests should generate their output the same way and then check it in their own way. What each test verifies should not change.

Right now `Genera` does four things. It calls `v.Elige(reporte)`, presses the button, asserts that the only message is "SE GENERO SIN ERRORES.", and then returns `File.ReadAllLines` of the generated file. That last step only makes sense for the text exports. The three spreadsheet tests (rdventas and rdcobranzas with button3, and rbtDetallado) can't use it, so each one copies the Elige/Pulsa/Assert sequence. `Hojas` then takes the window and a file name and builds the path with `Path.Combine(v.Carpeta, archivo)` itself.

The underlying problem is that `Genera` mixes generating a report with reading it as lines. Reading is the only part that differs between the two kinds of test. I'll have `Genera` stop after the success assertion and return the combined path as a string. The text tests wrap the call in `File.ReadAllLines`, and the Excel tests pass the path straight to `Hojas`. `Hojas` then takes the workbook path instead of a `Ventana` and file name, since it only used the window to build that path.

I did consider another option: a second helper, or an overload that returns a workbook path next to the line-reading one. That keeps two near-identical helpers, and the choice between them would mostly be about the return type. Returning the path is the smallest change that covers both cases. It also avoids reading a binary .xlsx as text.

Nothing about what the tests check should change. The line counts, such as 93 * 3 + 5 * 3 + 2 for ventas and 31 + 62 + 93 + 5 for cobranzas, stay as they are, along with the fixed-width checks. The sheet lists and row counts stay as well: Boletas 93 and Facturas 6; Cobranzas 31, Tarjetas 62, Boletas 93, Facturas 6; RegistroVentas 378. The order of operations still matters. The success message is still asserted before any file is opened, so a failed generation shows up as an assertion on the messages and not as a missing-file exception. Each test still runs inside its own `using` block for the `Ventana`, so the path is used while the window and its `Carpeta` are still around.

There's little else to change. The callers of `Genera` and `Hojas` are all in this test class and get updated together. Separately, another file is dropping its `System.Configuration` using, which is unrelated cleanup. Afterwards I'll run the five tests and expect them to pass with the same assertions as before. If one starts failing, that points to the refactor and not to the reports.